The game board uses a hard-coded 0.64f as the distance of one grid cell. It appears in spawn offsets for refilled elements, in the drop of butterfly pieces, in the placement of mask blocks, and in animations elsewhere. If the cell size ever changes, these positions drift out of alignment with the grid. Every one-cell offset should follow a single shared cell size.

In GFillRand, a refilled element gets a start position one cell above its seat. The y value is pos.y+0.64f. A butterfly piece is moved down by 0.64f before MoveToProcess runs, with a time from GUtils.GetmoveTime against the seat position. A mask block is placed 0.64f above pos. All three literals mean "one element length." The same number shows up in GTrGrassCutter's four directional moves and in GAniBottleGet's iTween MoveBy. If the layout's cell size differs from 0.64, those offsets no longer match the seats. The butterfly's move time would also be wrong, because it is computed from the shifted position.

I'll use GData.eleLength everywhere instead of the literal. I could add a local constant just for this class, but that would keep the duplication across files. The grass cutter and bottle animation need the same fix. Other uses of 0.64f are probably still in the project and need a search. The sign and axis of each offset stay as they are. Only the magnitude becomes the shared value. A test should check three things with eleLength set to something other than 0.64. A filled element should spawn exactly one eleLength above its seat. A butterfly should start one eleLength below its previous position. A mask block should sit one eleLength above its position.